The finance module needs a default chart of accounts and two neutral accounts: one for the PDV sales repasse and one for the cash deposit. Today nothing guarantees a database has them. The cash flow and the DRE leave out movements posted to those neutral accounts, because the PDV sales already count through the sale itself. Without the accounts, or without the settings that point to them, that money is counted twice.

The wanted behaviour has three parts. The standard chart is created once per database, and anything the shop owner later deletes stays deleted. The two neutral accounts always exist and are linked in the settings. Two terminals starting at the same time must not create anything twice.

Cash flow now drops any realised movement whose plan is one of the neutral plans, using `LerNeutros` and `Contem`. That only works if those plans exist and their ids are stored in the settings under `ChavePlanoRepassePdv` and `ChavePlanoDepositoCaixa`. I need one entry point that makes sure of this, plus the standard chart. I'll make it a static `GarantirPadroes` on `FinanceiroServico` and call it when the program starts. Where exactly to call it still needs a look. It probably belongs where the database is opened, before any finance screen can run.

The standard chart must be seeded only once. After that the chart belongs to the shop owner, and a deleted account must not come back on the next start. So I keep a marker setting, `ChavePadroes`, holding the UTC timestamp of the seeding, and seed only when the marker is missing. Even on that first run, a code the owner already uses is left alone. I load all existing codes into a set and add a standard entry only when its code is new.

The two neutral plans work differently: they must always exist. If the setting holds an id that parses with `NumberStyles.None` and still points to an existing plan, nothing happens. If not, I look for a plan with the expected name and relink to it. Only if neither is found do I create one. The suggested codes are "9.1.01" and "9.1.02". If a code is taken, I keep the prefix up to the last dot and bump the two-digit suffix until the code is free. Both calls share the same code set. So if the owner has 9.1.01, the repasse plan takes 9.1.02 and the deposit plan moves on to the next free code. New neutral plans are `NaturezaConta.Receita` with `GrupoDre.NaoOperacional`, so the DRE keeps them out. I save right after adding one, because its generated Id has to go into the setting.

Concurrency is the subtle part. Two terminals can start against the same PostgreSQL database together. Each would see no marker and insert the chart twice. So everything runs in one transaction, taking `pg_advisory_xact_lock` on a fixed key first. The second terminal waits, then sees the marker and the linked plans. The lock is released when the transaction commits.

To avoid this round trip on every call, I cache the database it last ran for in a static field, set only after the commit succeeds. If it fails, the next call tries again. The cache key is a SHA-256 hex of the connection string, not the string itself. Switching to another database in the same run still triggers a check. The constants `ChavePadroes`, `PlanoPadrao`, `NomeRepassePdv` and `NomeDepositoCaixa`, and the static field, have to exist in this partial class or its sibling.

Tests should cover these cases:
- An empty database gets the whole chart, the marker and both neutral plans, with their ids in the settings.
- A second run adds nothing.
- A standard account deleted after seeding stays deleted.
- A pre-existing 9.1.01 pushes the neutral codes forward with no duplicates.
- A setting with a stale id is relinked by name, or gets a new plan when none matches.
- Two parallel calls on fresh databases produce a single copy of everything.